The cashier page refers to order status, order row type, item join type and promotion type values by English names such as BillPaid, Success, PackageLine, ScanLabelCode, ScanFreeCode, MemberPlusPrice and MemberDiscount. Other pages and the business layer use different English names for the same values. The names no longer match what the shared model defines, so the page falls out of step with the rest of the project. The page should use the model's own names throughout. Every guard, numbering rule, discount rule and scan path must behave exactly as it does today.

The page uses these enum values in many places. BeforeSettle, DoIncrement, the decrement handler and DoDelete refuse to act when the order status is BillPaid or Success. The quantity handlers also refuse PackageLine rows and ScanLabelCode items, and DoDelete refuses PackageLine rows. Row numbering and the GoodsInfoComp render loop skip PackageLine rows. The PLUS quota logic checks for and strips MemberPlusPrice. Bundling stops on any promotion other than MemberDiscount. The barcode paths create items as ScanLabelCode or ScanFreeCode. Clearing member pricing removes both MemberDiscount and MemberPlusPrice.

The root problem is that each piece of code carries its own English aliases for the same values. This page says BillPaid and PackageLine. A sibling cashier page says ORDER_COMPLETED, SetmealDetail and ScanAmountCode. The business layer says PlusMemberPrice, Gift and Normal. These cannot all match one enum, and the model's members are named with the Chinese business terms. So the page has to reference those names: 已支付, 已完成, 捆绑明, 扫描金额码, 扫描数量码, PLUS会员价优惠 and 会员等级优惠.

I could add English aliases to the enums or put a mapping layer in front of them. That would freeze in several names per value, and the drift I'm fixing would continue. Renaming the references keeps one name per value everywhere. I'll map each old name by its meaning, using the nearby message text and comments:
- BillPaid becomes 已支付, and Success becomes 已完成. The "订单已结账" guard covers both.
- PackageLine becomes 捆绑明, which matches "套餐明细".
- ScanLabelCode becomes 扫描金额码, which matches the "扫描金额码" message. ScanFreeCode becomes 扫描数量码.
- MemberPlusPrice becomes PLUS会员价优惠.
- MemberDiscount becomes 会员等级优惠, which matches the "member discount" comment in bundling.

The edge cases are about keeping each condition's exact shape. The settled check must still test two distinct statuses, paid and completed, and not collapse into one. The negated comparisons must keep their direction: numbering and rendering skip only 捆绑明 rows, and bundling returns on any promotion that is not 会员等级优惠. The barcodeType == "12" ternaries must still pick the label-amount join type for "12" and the quantity join type otherwise. The weighed-item path must still set LabelAmount only for 扫描金额码. I should also check that the enums' underlying numeric values are unchanged. Orders and promotions are probably persisted or sent to a server by value, and a renumbering would be a real behaviour change.

Other files need the same treatment. The business code still uses Normal, Returned, Gift and PlusMemberPrice. The other cashier pages use ORDER_COMPLETED, CHECKOUT_COMPLETED, SetmealDetail, ScanAmountCode, ModifyPrice and Parent. Each needs mapping by meaning, for example Parent to 捆绑主 and ModifyPrice to 单品议价. Any Razor markup or helper that still names old members will fail to build, so the compiler will point me to what remains.

Tests should pin the behaviour down, not the names:
- Settling, incrementing, decrementing and deleting are refused for both 已支付 and 已完成 orders.
- Quantity changes are refused for 捆绑明 rows and 扫描金额码 items.
- Deleting a package line is refused.
- Numbering gives consecutive numbers to non-package rows only.
- A type "12" barcode produces a 扫描金额码 item carrying the label amount, and other types produce 扫描数量码.
- Going over the PLUS quota removes PLUS会员价优惠, sets IsPlusPrice to 0 and sets ExceedPlus to true.